The ribbon commands that open the standard site report for sites (the site selection, a single site, and a network's sites) do not actually show the report. One only restores the previously active tab group, and another passes nothing at all. Each should open the standard report for every relevant site in the tab group that was active beforehand, so clicking the button gives the user the report.

In all three branches the work is handed to TabItemsManager.OpenReports. In the selection and network-site branches, the callback only sets Tabmanager.ActiveTabGroup back to the captured activeTabGroup. In the single-site branch, OpenReports gets no callback. So OpenReports probably just prepares the reports area, and nothing ever creates a report tab for the site. Other ribbon code is moving to TabItemsManager.ShowOrCreate<StandardReportTabItem> with explicit report numbers, for example 403 for desire lines. I'll do the same here with report 101. I pass activeTabGroup straight into ShowOrCreate rather than restoring the group separately, so the tabs land in the captured group. I'm not certain ShowOrCreate fully replaces the old ActiveTabGroup assignment, so that needs a check.

For the selection case I iterate GetSelectedSitesForInput filtered on IsInputDataCompatible. I do this inside the callback, so the selection is read when the reports open. The network case loops over selNSites, and the single-site case uses site. I need to confirm that site, selNSites and activeTabGroup are all in scope in their branches. I also add the TabItems using for StandardReportTabItem. If the selection is empty, nothing opens, which seems acceptable. A test should check three things: with a mix of compatible and incompatible selected sites, one report-101 tab opens per compatible site in the captured group; the single-site and network paths each open their tabs; and repeating the command reuses tabs instead of duplicating them, if ShowOrCreate behaves that way.